Finishing a task row starts a 1.5-second heart animation, and the reward is only paid when it ends. If the row or its dialog is closed during the animation, the task counts as completed but the hearts never arrive. Completing a task must always pay its reward.

In HeartAnimPlay, the task id goes into AppData.Instance.completeTasks right away. The heart prefab is shown and "AddDiamondAnim" plays. Then the coroutine waits 1.5 seconds, plays SoundPetCoin, hides the prefab, and only then adds _info.heartReward to heartCount. After that it removes _info from taskInfos and tells the HeartUp listeners. If the row is closed or disabled during the wait, the coroutine probably stops there. That leaves the task marked complete, so it can't be claimed again, and the hearts are never paid.

I'll move the heartCount increment up so it sits next to the completeTasks.Add, ahead of the wait. That way recording completion and paying are one step. The other option, keeping the coroutine alive, would mean changing how the dialog closes rows, which is a bigger change. Removing the task from taskInfos and firing HeartUp still happen after the wait, so while the animation plays the displayed balance may lag behind the stored one. I'll update the doc comment to match.

A test should complete a task, stop the coroutine before 1.5 seconds, and check two things: the task id is in completeTasks, and heartCount went up by exactly heartReward.